The graph component still has several local variables called `dummy` that actually hold real values: a plotted point, a tick count for an axis label, and the path where the screenshot is written. The index lookup also stores its result in a temporary that it returns right away. These names make the plotting, labelling and screenshot code harder to read and review. This is part of a wider naming cleanup across the project. The aim is clearer names with no change in behaviour: same plotted lines, grid, axis labels and screenshot location.

The class reuses the name `dummy` for three different things. In the plot-building loop, `dummy` is a `Vector2` whose x comes from `utcScaled[j]` and whose y comes from `pScaled[j]` before it is appended to `lines[i].points2`. The grid builder uses another `Vector2 dummy` for the endpoints of vertical and horizontal lines spaced `gridPixels` apart across `LAwidth` and `LAheight`. In the x-axis label loop, `long dummy` holds the tick count taken from each label transform's position and formatted as "HH:mm". In the screenshot routine, `string dummy` is the desktop path for "ScreenShot.png" passed to `File.WriteAllBytes`. None of these values is a placeholder. The name tells the reader nothing, and because it means something different in each method you have to re-learn it every time.

My plan is to name each variable after what it holds. The two `Vector2` locals become `point`, the long becomes `tickValue`, and the path becomes `filePath`. That last name also matches the `FilePath` naming being adopted in the scene-file code, so "path" consistently means a full file path. In the index function, the `index` local only exists to be returned, so I return the expression directly. The `tstart` and `dTime` locals above it look unused, and that still needs a look, but I'm leaving them out of this cleanup.

I'm keeping the existing pattern of one reused struct local that is assigned field by field and then added. I could rewrite each site as `new Vector2(x, y)`, which would be tidier. But that changes the shape of every loop, and I want this to be a pure rename that is easy to review. Since `Vector2` is a value type, `Add` stores a copy, so reusing one local is correct either way. Related cleanups elsewhere rest on different reasoning: the `lock` aliases in the overpass controller only copy a reference, so they are dropped, and the locals in the other graph's `FindIndex` are simply renamed.

The main risk in a rename is shadowing or colliding with a class member. Before settling on `point`, `tickValue` and `filePath`, I need to check that PEGraph has no field or property with those names. If it did, the rename could compile but quietly read the wrong value, or change which symbol a later line refers to. Each rename must also cover every use inside its method. Missing one would usually fail to compile, unless a field of the same name exists, which is exactly what the collision check guards against. Inlining the index expression keeps the same integer division and cast, so rounding is unchanged.

Behaviour should be identical, so the checks are regression checks. The plotted lines should have the same points in the same order. The grid list should have the same count and coordinates for a given `LAwidth`, `LAheight` and `gridPixels`. The x-axis labels should show the same "HH:mm" strings for the same tick range and label positions. The screenshot should still be written to the desktop as "ScreenShot.png", with the existing exception handling around the write unchanged. The index lookup should return the same values for times at, between and after the sampled UTC entries.